In the built-in numerical word list, the scientific-notation tag sits on 八, which is an ordinary digit, while the magnitude words 十, 百, 千, 万 and 亿 lack it. Anything that selects words by that tag therefore picks the wrong set. The tag should mark exactly those five unit words, with 八 keeping only its integer tag.

In the BuiltinWords.Numerical table every digit and unit carries "词性整数", but only 八 also carries "词性科学计数". That looks like a misplaced tag. 八 (ba) is just a digit like 七 or 九. The words that act as powers of ten are 十, 百, 千, 万 and 亿, and they are exactly the ones that should carry the scientific-notation part of speech. Whatever filters or matches on that tag probably treats 八 as a magnitude today and misses the real units.

The fix is data only: drop the second tag from 八 and append "词性科学计数" to the five unit entries. Their pinyin, the integer tag and the table order stay the same. The existing test asserts 八's old tags, so it needs to expect only "词性整数". I also want a test that collects every entry tagged "词性科学计数" and checks that the result is exactly 十, 百, 千, 万, 亿 in table order. That catches any future stray or missing tag.